The helper that writes a throwaway script to a temp file and returns its path is private to one test class. A new parameter test suite needs to feed scripts to the ACP process through `runscript` in the same way. Make that helper usable from any test in the suite, so that no test class has to keep its own copy of the logic.

Today this test class has a private static `WriteScript(string text)`. It calls `Path.GetTempFileName()`, writes the text with `File.WriteAllText`, and returns the path. Two tests here pass that path to `IPC.Invoke<object>(cell, "runscript", ...)`. One sends notify lines, the other a `fail` line. The new parameter tests need the same thing for lines such as `notify parameter deleted Counts`. Duplicating the private method would work, but it would leave two copies to keep in sync.

`TestHost` already collects shared static helpers such as `Eventually`, so I am making `WriteScript` a public static member there. I am removing the private copy here, and both call sites become `TestHost.WriteScript(...)`. The behaviour stays the same: each call still creates a new temp file, and nothing cleans it up, as before. This file may still need `System.IO` for other uses, so I should check the usings before trimming any. No new test is needed for the helper itself. The existing assertions already pin it down: the failure message "no plies defined" and the deletion of the `ParameterAdapter` after notify must keep passing.